In PopupBase, the local that holds the instantiated popup prefab is called SelectMenuPrefab. That name is misleading: the object is a fresh instance, not a prefab, and it is not tied to a select menu. It should get a name that says what it is, with behaviour unchanged.

When prefabPath is not empty, PopupBase loads the prefab from Resources and instantiates it. It parents the instance under m_container and resets its localPosition to zero and its localScale to one. Then it calls RegisterButtons. The variable holding the instance is named SelectMenuPrefab, which suggests both a prefab asset and a particular menu. Neither is true here, since this base class serves any popup path. It is also PascalCase, unlike typical local naming. I'll call it popupInstance, which describes the created object and matches how the code uses it.

This is a pure rename of a local in one method, so there are no callers to update. The instantiate, parenting, position and scale steps stay as they are, and so does the RegisterButtons call and the empty-path guard. I'm doing similar naming cleanups elsewhere in the same pass: ConvertWolrdToUI, the vector2_1 and vector2_2 locals, and firstPosAcquired. Existing popup behaviour should be enough to confirm nothing changed. A test would only need to check that a popup built from a path still ends up under the container at zero local position and unit scale, with its buttons registered.